The test helper that stands up a local web site for the host's --network option can only answer every request with 200. Tests need a site that redirects elsewhere, to check that the NetworkTester reports a failure then. They also need a dependable address where nothing listens, instead of a hard-coded port, for connection-refused cases.

Today LocalSite picks its port by opening a TcpListener on loopback port 0, reading the assigned port, and stopping the listener. It then starts an HttpListener on that address and closes every response with no changes, which gives a plain 200. Elsewhere, a refused-connection test passes "http://127.0.0.1:1", which assumes nothing is bound to port 1. I want to pull the port-grabbing logic out into a public static FreeAddress so those tests can ask for an unused loopback address. The constructor will use it too, so the probing lives in one place. A small race between releasing the port and a later bind remains, but the constructor already lives with that.

For redirects I am adding an optional location argument that defaults to null. When it is set, each response calls Redirect(location) before Close, so existing callers keep getting 200. A test should chain two sites: one redirecting to a path on a second, plain site. It should assert that the NetworkTester demo shows "Connection Failure" for the redirect. It should also assert the same failure for a bare free address. The CG sharing test should switch to a free address as well.